The download helpers in the SolteRa networking code leak their responses and file handles whenever something goes wrong partway through. If reading a response or copying it to disk throws, the response, the response stream and the output file can all stay open. That ties up connections and keeps the target file locked until the garbage collector gets to it. Every HTTP and FTP helper that returns a string or writes a file should release everything it opened, whether it succeeds or fails. Callers should see the same results and the same exceptions as they do today.

Today each string helper, DownloadHTTPString, DownloadFTPString and DownloadFTPDirectoryListingString, builds a StreamReader over GetResponse().GetResponseStream(), calls ReadToEnd, then calls reader.Close and returns. The Close call only runs on the success path. The existing comment in the HTTP helper already admits this: an exception leaves the response open. The file helpers, DownloadHTTPFile and DownloadFTPFile, have the same flaw in a wider form. They get the response, create the file with File.Create, take the response stream, copy, and then close the file stream and the response stream in sequence. If CopyTo throws, neither is closed. If File.Create throws, the response is left open. The WebResponse object itself is never disposed explicitly, even on success.

The cause is simply manual cleanup with no protected path. I'll use using blocks so disposal happens on both normal return and exception. I could write try/finally with null checks, but that is noisier and easy to get wrong when three resources are involved. The stacked using statements dispose in reverse order of acquisition, so the response stream, then the file, then the response. In the string helpers, returning from inside the using is fine: ReadToEnd finishes before disposal, and disposing the reader closes the underlying response stream. I'll update the HTTP helper's comment, since it currently describes the leak as expected behaviour.

Some edge cases need care. In the file helpers the response is still acquired before File.Create, so a failure to create the file still disposes the response. Behaviour around partial files stays as it is: a failed copy still leaves a truncated file on disk and an existing file is still overwritten. The comment saying so stays accurate, and deleting partial output is a separate decision I'm not making here. Exceptions still propagate unchanged to callers. For the string helpers, the WebResponse object is not wrapped separately. Closing the stream through the reader should release it in practice, but that is a judgment, not something I'm verifying here. DownloadHTTPStream hands its stream back to the caller, so it must not get a using block. Its callers still need a look to confirm they close what they receive.

Related cleanup elsewhere fits the same theme. The log shutdown should close the writer under the same lock that ReportMessage takes, so that a message being written completes first. The reverse line reader also needs to keep the first line of a file, which has no line break before it.

A test should point the file helpers at a source that fails mid-transfer. It should then assert that the target file can be opened for exclusive write immediately afterwards, meaning the handle was released. A repeated failing string download should not exhaust the connection pool. Success paths should return identical content.